Two things go wrong after a run ends. When the player continues, block clones behind the ball or already passed reappear, where only the rows still ahead should come back. After a replay, a background faded out by an earlier theme change stays invisible. Both should look right.

When the run resumes, the loop over cloneList reactivates every clone whose z is not approximately equal to the first tile's z. That hides the first tile's row, since that tile is recentred under the ball. But it also switches on clones in rows behind it, which were passed or never used. The fix is to reactivate a clone only when its z is strictly greater than the first tile's z. This covers both cases with one comparison, and the same-row rule still holds. Mathf.Approximately is no longer needed for equality, because a strict greater-than leaves out the current row.

For the background, the reset deactivates all bgsIm and activates currentBg. It never restores alpha, so a canvasRenderer that a background change faded stays at zero. I'll set its alpha back to 1 there. Tests should check two things. After a continue, no BlockClone collider sits at or behind the ball. After an endless run changes background, then a fall and a replay, the first background's alpha is 1.